Several spots in the ERP installer tool's service-handling code call ToString() on values that are already strings. These include the service display name, the service name, the startup path and a file's full name. The calls add noise and draw analyzer warnings. Clean them up so the code reads plainly and builds without those warnings, with no change in behaviour.

In the service-detection loop, the code calls ToString() on servis.DisplayName before upper-casing it with the "en" culture, stripping spaces and comparing against "ERP12SERVIS". The path-building methods do the same kind of thing: they call ToString() on Erp12Services.ServiceName, on Application.StartupPath in Install, and on fi.FullName before returning it. DisplayName, StartupPath and FullName are string properties, so the extra calls do nothing. ServiceName probably is too, and I should confirm that on Erp12Services. The ToString() on keyz.GetValue("ImagePath") is different. GetValue returns object, so that call is needed, and I leave it alone.

The behaviour to watch is null handling. ToString() on a null string would throw, while concatenating a null ServiceName just gives an empty segment. These properties are not normally null, so I treat it as an edge case and not a real change. A test should confirm that the detected service flag and the computed executable paths come out the same as before, both for the registry-key branch and for the fallback under the Servis folder.